The tickets form (FrmTickets) no longer resolves its references to the shared article and VAT cache and to the article master enumerations. The short names `Cache.Cache` and `Maestros` are probably now ambiguous, or point to the wrong thing, in this project. The ticket grid's validation needs to run as before:

- lot, expiry and serial-number checks
- the stock summary
- location
- minimum margin
- VAT-based margin

Every reference must reach the intended types in the data layer, so the form builds and keeps behaving as it does today. The other forms that read the same cache need the same fix.

Throughout the ticket form's grid handlers, the code calls `Cache.Cache.Articulos` for `TipoLote`, `GetCaducidad`, `Ubicacion`, `MargenMinimo` and `FactorConversion`. It calls `Cache.Cache.IVA.GetIva` for the rate at the ticket date. It compares against `Maestros.Articulos.TiposPartida` and passes `Maestros.Articulos.StockKind.Disponible` to `TArticulos.GetStock`. All of these rely on the short names binding to the data-layer types.

That binding is probably broken now. Something else named `Cache`, or a nearer `Maestros`, is in scope for this form, so the short form either does not resolve or resolves to the wrong place. The other partial file of `FrmTickets`, `FrmDevolucionesCompra` and the purchase movements code all read the same cache, so the problem is shared rather than local to this file.

My fix is to qualify the references, not to rename anything or add an import alias. For the cache I write the full path, `FENLEREN.Data.Cache.Cache`, which is what the sibling forms are being moved to, so every caller reads the same way. For the enums, `Data.Maestros.Articulos` is enough. That partial path probably works because the form lives inside the `FENLEREN` root namespace, so `Data` binds there first.

I still need to confirm that `Data` cannot bind to `System.Data` through a project-level import. A containing namespace should win over imports in VB, but I want the compiler to settle it. An `Imports` alias at the top of the file would be shorter. However, it would hide the ambiguity rather than state the target at each call, and it would differ from the approach in the other files.

Behaviour must not move at all, and I have to watch that while touching conditions. When an empty lot arrives, the `Lote` and `ObligatorioLote` article types fail only when `CurrentEmpresa.LoteAutomatico` equals `Deshabilitado`. `ObligatorioSerie` always fails on an empty value. A missing expiry fails only for `ObligatorioLote`. The serial-number units check still uses `System.Math.Abs(e.NewValue) > 1`, so 1 and -1 pass. The expiry prompt still compares the cached `GetCaducidad` value against the new one. The base-price calculation still divides by `100D` plus the VAT rate and still reads `TxtFecha.DateValue.Value`. Rows with zero or fewer units still skip the margin check. Only the qualifiers change; the arguments, the `CType` conversions and the formatting stay as they are.

Beyond this file, the other partial of `FrmTickets` needs its `Ubicacion` and `GetIva` calls qualified the same way. `FrmDevolucionesCompra` and the `Movimientos.Compras` code need their `TipoLote` and `GetCaducidad` calls updated too. I should search the rest of the project for any remaining bare `Cache.Cache.` or `Maestros.Articulos.` uses that would now fail or bind to the wrong thing.

The first test is a clean build. After that, a ticket-grid check should cover the following:

- An empty lot on a lot article is rejected only when automatic lots are disabled.
- An empty lot on a serial article is always rejected.
- Quantities of 2 or -2 are rejected for serial articles, while 1 and -1 are accepted.
- A missing expiry on an `ObligatorioLote` article is refused.
- Changing the lot refills the expiry from the cache.
- The margin for 121 at 21% over a cost of 60 comes out as 40.
- The stock summary text still ends in " Unidades en Stock".